The store window has no state for open mode, loading, or tracking changes. So it can't tell a new store from an existing one. It can't warn about unsaved contact or main-address edits, and a failed save can't be rolled back. It should work the way the vendor and customer windows do.

FRM_Store currently holds only a Store object and nothing else of the state that FRM_VENDOR keeps. FRM_VENDOR keeps a saved copy for restoring after a failed web service save, an open mode chosen from the user's rights, a ChargementEnCours flag so change handlers ignore programmatic fills, and per-tab "already shown" flags. Without these, the store window's load, change and save logic can't follow the vendor pattern. So I'm declaring a StoreSave snapshot, ModeOuverture, ChargementEnCours, the ChangementContact and ChangementCoordPrinc change flags, and TABCONTACTDejaActive at class level.

The contact sheet can be sorted, so a row number there does not match a position in Store.Contact. I keep an IndexContact array that maps each sheet row to its contact. I also keep EtatsContactsSave, so the item states can be put back after a failed save. The load, closing and save routines that use these fields still need to be written. A test should check that sorting the contact sheet and then failing a save leaves each row pointing at the same contact and restores its original state.